Cone (pie) lights on the map can't be reliably clicked. A click inside the lit cone may miss it, and a click beside it may select it. After the cone's second point is dragged past the third, the cone lights the long way round, but its clickable area doesn't follow. Selection should match what is lit.

Right now L_Pie.HitTest first checks the distance against the radius. It then compares the click angle to a start angle built from m_iHeight and m_iWidth, spanning m_iRotAngle. None of that is the Angle1/Angle2 pair the cone is lit with, so the hit area can disagree with the drawn cone. I will make HitTest use the cone's own angles. I lift the click angle by 360 when it falls below m_fAngle1 and then require it to be at most m_fAngle2. That way a cone crossing 180 degrees is one continuous range. This only holds if Angle2 always stays within one turn after Angle1. SetThirdPoint probably keeps that already. SetSecondPoint changes Angle1 without touching Angle2, so it needs the same adjustment of adding or subtracting 360.

In the existing generic light test, when the light is an L_Pie, I will pin three things. A point inside the cone hits, and one beside it misses. After SetSecondPoint is moved past the third point, a point on the far side now hits. That catches both the old angle source and a missing wrap in SetSecondPoint.